In the home view model, the local variables holding the closest-to-pin game template are named `onCourseGeneralTemplate`. This happens both where the tablet CTP tile is built and where the CTP start command picks its template. The name suggests an on-course practice template, which misleads readers and invites mix-ups with the real on-course code nearby. The variables should be named for the CTP template they hold, with no change in behaviour.

Two places use a local called `onCourseGeneralTemplate`. In the tablet branch it is `_gameService.GameTemplates.Last()`, and the comment there already calls it the closest-to-pin tile. It feeds `BackgroundImagePath`, `CommandParameter`, and the `TestIdentifier` built from `ActivityTypeId.TypeFromTemplate`, and the tile's `ClickCommand` is `StartCTPCommand`. In the CTP start handler it is the first template whose `GameType` matches the `urn:syvatro:vg:ctp:` revision, and it goes to `_navigationFlowService.StartActivity`. Both uses are plainly CTP. The handler right after this one, `DoStartOnCoursePracticeCommand`, is the on-course one, so the current name is easy to confuse with that code. I'm renaming both locals to `closestToPinTemplate` and changing nothing else.

The tablet path's dependence on template order (the comment notes `Last()` on tablets versus the first template on phone/kiosk) is worth looking at separately. I'm leaving it alone here so the rename stays mechanical and easy to review. The same goes for the possible null from `FirstOrDefault`, which still reaches `StartActivity` as it does now. Since these are locals, nothing outside the file depends on the name. Existing tests should pass unchanged. The one thing worth confirming is that the `HomeView_Game_` test identifier and the CTP navigation argument come out the same as before.